The data layer is wired to one fixed Informix server, with its credentials written into the code. Nothing can run it against another database, such as a throwaway one for automated tests. Looking up a geographic location by zip code is an empty stub, so distance-based scoring gets no coordinates. The data layer also still uses the old name for the Sku identifier property.

The connection should come from application configuration. A zip lookup should return the stored latitude and longitude, or zero for both when the zip is unknown. There should also be a simple record for one unit of a sku sent from a location on a given order-detail line.

Right now `Data.cn` is built from a literal ODBC string that names a DSN, host, server, user and password. Every query in this class goes through that shared connection, so the whole data layer is bound to one environment. The new test fixture opens `Data.cn` directly and deletes from weldetro_perp, loc_master, web_order_detail2, weldetro_status_info, web_audit2 and zip_code before each test. That can only work if the connection is pointed somewhere else.

The simplest fix is to read the string from `Configuration.ConfigurationSettings.AppSettings("ConnectionString")`. The shared field stays, so callers and the tests keep using `Data.cn` unchanged. I also considered passing a connection in, or adding a factory. Either would touch every shared function here, and nothing needs that flexibility yet. Each deployment and the test project now need a ConnectionString entry in their config. Without one, the connection string is probably empty and the first Open fails, which at least fails loudly.

`GetGeoGraphicLocation(zipCode)` currently has an empty body, so it returns whatever the default of `GeoGraphicLocation` is. The overload taking a `Location` forwards to it, so every location's coordinates come back empty. I'll query zip_code for latitude and longitude with a positional parameter through `AddTextParameter`, and open the connection if it isn't open, the same as the other functions. If a row is read, its values fill the result. If no row is read, the result is left at its default and the doc comment says latitude 0 and longitude 0. That contract only holds if `GeoGraphicLocation` is a value type. I assign its fields without `New`, so I should confirm that before relying on it. If there are duplicate zip rows, only the first one read is used. The reader and command are closed and disposed on the normal path. Unlike some neighbouring functions there is no Try block, so a query failure propagates to the caller.

The Sku identifier property is now named `a`. The reason for that name is unclear to me, but the tests and other code use `sku.a`. So every place here that reads or writes it has to follow. That covers the inventory load, the sku filter query, the status-update row matching, the detail update and the audit insert. These are mechanical changes. The parameter order must not change, because ODBC markers are positional and several statements bind order number, then sku, then other values.

I'm adding a small `SkuFulfill` class next to `SkuStatus`. It holds a `Sku` (initialised to a new one, as the other holders do), a `Location`, and the web_order_detail2 `RowId` it is shipped against. Its purpose is to record one unit sent from one location for one order line. Splitting a need across locations, as the locator test expects, probably needs per-unit, per-row bookkeeping like this. How it gets consumed still needs a look in the locator code.

For tests, the fixture already gives an empty database per test. A zip lookup test should insert a zip_code row and assert the exact coordinates come back. It should also assert that an unknown zip yields zero for both values. The status tests indirectly cover the renamed sku binding: a sku mismatch in the update or audit would show up as unchanged lines or a missing audit row.